After a vault erase reaches its final progress update (for example 1 of 1 files erased), erasing stays disallowed until the user cancels the erase. Erasing should be allowed again as soon as every file has been erased. Users should not have to cancel a job that has already finished.

In the progress handler, the brain sets Allowed on SetAllowVaultEraseMessage to !processing, where processing means VaultEraseProcessingState is Processing. The final progress message already reports NumberOfFilesErased equal to NumberOfFilesToErase. But at that point the state apparently still reads Processing, so erase stays disallowed. The existing test reflects this: it only gets "allowed" back after calling CancelVaultErase. I want to base the decision on the progress itself. I keep the existing initializing check (processing with NumberOfFilesToErase == 0) in a local variable. I add an erasing check: processing with NumberOfFilesErased below NumberOfFilesToErase. I allow erase only when neither is true. I prefer this to changing when VaultEraseProcessingState leaves Processing, because that transition probably drives other behaviour and needs a separate look.

Edge cases: before any count is known, NumberOfFilesToErase is 0, so initializing keeps erase blocked. When not processing, both flags are false and erase is allowed, as before. In the test I drop the cancel step. Right after the 1/1 progress message, the test should wait for SET_ALLOW_VAULT_ERASE with allowed true. It should also confirm the erase actually took effect: a restore path lookup for location 3 should produce an UPDATE_RESTORE_CURRENT_VIEW that no longer contains report.docx.